The style preview pane is empty. When the pane is set up at startup it only keeps a reference to the application controller, so no model is ever shown. The preview should show a SketchUp model drawn with the current style. That means its stroke fade-out, drop-out and width, and shadows if the user's preview preference asks for them. It should fill the pane, use the selected navigation tool and support zoom-to-extents. It also needs a clean way to release the viewer when the program shuts down.

Right now Init on the preview pane just stores the ApplicationController. Nothing builds a viewer inside previewPane, so the toolbar tool, zoom and rendering settings have nothing to act on. I'll create a SketchupViewer in Init, add it to previewPane.Controls, and keep both the viewer and its Document in fields. Init then has to bring it up to date right away: size it to the pane's client area, and call UpdateToolbar, the tool sync and the rendering-options sync. Doing this in Init rather than the constructor makes sense, because the pane is created in the main window's InitializeComponent before it is handed the controller. The rendering options read through AppInterface, which probably only works once the app is wired up.

The rendering sync reads the stroke info through AppInterface.GetStrokeInfo. That call takes pointers, so it needs an unsafe block. It copies fade-out, drop-out and width into the document's StrokeProperties, sets ShowShadows from the "PreviewWithShadow" preference with false as the default, and then refreshes the viewer. The other helpers are resize, tool and zoom-extents. Each one guards against a null viewer, because ShutDown disposes the control and clears both fields. The rendering sync checks the document field, which ShutDown clears together with the viewer, so every entry point has to tolerate being called after shutdown or before Init.

Elsewhere, the resize handler still needs hooking to previewPane's Resize event. Whoever changes stroke width or the shadow preference, such as the settings inspector's width handler or the preferences dialog, should probably call the public rendering-options method. The main window should call ShutDown on close. A test should check that after Init the viewer exists and matches the pane's size, that the stroke values and the shadow flag reach the document, and that zoom-extents and the updates do nothing and do not fail after ShutDown.